When a class subject is added, the new key returned by the stored procedure is parsed as a 32-bit integer. A key above Int32.MaxValue makes Add fail and report false, even though the row may already exist. Add should accept the full range of the long ID field.

Right now the Add method reads the procedure's scalar result through ExecStoreToString and passes it to Convert.ToInt32. Only after that is it widened into lngClassSubjectID, which is a long. So any key larger than Int32.MaxValue raises OverflowException. The catch turns that into a false return, even though the insert has probably already gone through. The comment above the call describes exactly this problem. Because the field is a long, the narrowing conversion is what breaks large keys, though a non-numeric or empty result also makes Add fail.

The fix is to parse with Convert.ToInt64 so the whole long range comes through. I'll also rewrite the comment so it no longer mentions the Int32 overflow. One edge case stays: a non-numeric or empty result still throws and returns false after a possible insert, and the comment should say so plainly. I should check whether the database column and the callers actually hold 64-bit keys. A test should confirm that a returned key above Int32.MaxValue gives a true result and keeps the exact value.